In the asset setup code for the Lightning Jackpots slot, the loop counters in the asset registration and asset loading methods are named `num`, `num2` and `num1`. They say nothing about their role. This matters most in the gig symbol tile map loop, where one counter picks which gig set's art prefix to borrow and the other picks the symbol. The comments that explain the gig 3 and gig 13 remapping quote these same opaque names. Please give the counters meaningful names, keep the comments in step, and leave every generated asset and sound name exactly as it is.

Two methods use the same generic counters. InitAssetConfigs uses `num` to register the help page compositions and the animating symbol compositions. The loading method, probably InitializeAssets from the comment that mentions it, reuses `num` as the outer index for help pages, static symbols, animating symbols, gig sets, the particle grids and the sound sample arrays. There `num2` is the inner symbol or row index, and `num1` is the gig set whose art prefix is used in the tile name. All three are locals, so renaming them cannot reach any code outside these two methods.

The real trouble is readability in the gig symbol loop. `num1` starts equal to `num` and is decremented for sets 3 and 13 once `num2 > 3`. That is how "GigC_SymE" gets built in place of "GigD_SymE". With three names that differ by a single digit, it is easy to index `strings_GiGs` with the wrong one and never notice. The comments repeat the problem, since they explain the remap in terms of `num = 3, num2 = 4` and warn that `num2` indexes `strings_GiGs`.

I'll use `i` for the outer counter and `j` for the inner one. They are the conventional loop names, and nearly every loop here is a plain indexed walk over parallel arrays, so nothing more descriptive adds much. The exception is `num1`, which is not a loop counter. It is the gig set whose art gets used, so I'll call it `iArtGig`. That makes the prefix argument read as "art gig" and the suffix argument read as "symbol j". I considered turning some loops into foreach. I'm not doing it, because the index is needed to write into the matching slot of another array, and in the sound loops it builds the 1-based key from `i + 1`. An index loop keeps the change a pure rename. The odd shapes also stay as they are: the help page loop is a while loop, and the animating symbol loop sets `i = 0` before a for with an empty initializer. Reshaping them is not what this change is about.

I also have to check the edge cases of a rename. Before picking `i` and `j`, I need to look at the rest of both methods for any existing local, parameter or lambda variable with those names, because C# rejects a conflicting declaration in an enclosing scope. `j` is still declared once before the gig loop and reused by the particle grid loops further down, which is fine because those loops come later in the same scope. Bounds and conditions stay exactly as they are: 15 for the help pages, `Count<string>()` for the symbol lists, 5 by 3 for the particle grids, `Length` for the sample arrays, and the `(i == 3) || (i == 13)` and `j > 3` tests.

Besides the code, each comment that names a counter has to change with it. That covers the example in the remap comment and the note saying which index must stay within the 15 letters of `strings_GiGs`. If a stale comment said `num2`, it would mislead more than the old names did.

A test should show that behaviour is untouched. The set of names registered in InitAssetConfigs should be the same before and after, and the names requested during loading should match them. In particular, gig set 3 at symbol 4 should still ask for "GigC_SymE", symbols 0 to 3 of sets 3 and 13 should keep their own prefix, and the sample keys should still run from "SND_r1", "SND_hit1" through "SND_hit15", and "SND_gig_ant1" through "SND_gig_ant3". If the names match exactly, the rename is safe.